In CutterAvatars, the circular avatar mask clears pixels outside the circle to fully transparent, but the local holding that colour is named `black`. The name misleads readers about what the mask does. The local should be renamed to describe transparency, with the mask's behaviour left unchanged.

The loop computes a radius `r` from `x` and `y`. When `r` is greater than `textureSize/2f`, it writes one colour into four mirrored pixels of `floatTexture`: (i, j), (i, textureSize-1-j), (textureSize-1-i, j) and (textureSize-1-i, textureSize-1-j). That colour is `new Color(0,0,0,0)`. Its alpha is zero, so the pixels become see-through, not black, and the local name `black` suggests the opposite of the intent. I'll rename it to `transparent` and keep the value exactly as it is. `Color.clear` would also fit, but the task is a name fix, and swapping the value expression would widen the edit. The rename is local to this block, so no callers are affected.

The same kind of cleanup is going through other scripts at the same time, such as `temp`/`temp1` becoming descriptive names and `query2` becoming `query`. This change is consistent with those and touches no logic. Any test should confirm that the avatar output is pixel-identical: corners outside the circle keep alpha 0, and pixels inside the circle are untouched.